The SRA module no longer builds against the updated shared schedule and core libraries. Several types, enum members and method signatures it relies on have moved or been renamed. In this file, the settings type and the localized enum-string lookup need updating. Audit findings that the schedule engine reports, such as lags, constraint dates, out-of-sequence or in-progress non-flat tasks, sub-projects and manual tasks, have no description text here and end up throwing. The module should compile again, keep resolving labels in the schedule's import language, and produce a readable description for every engine-reported finding, with its value filled in.

Right now the `Settings` alias points at `Galvator.Risk.Schedule.Settings`. The SRA code now uses its own settings type, `Galvator.Risk.SRA.SRASettings`, so I retarget the alias and leave the places that use `Settings` as they are. Two spots call `Context.EnumStringEx` with the import language and an enum value. One is the distribution-type label for None/Manual, and the other is the non-custom column name. The updated overload takes a third boolean, so I pass `false`. I still need to check exactly what that flag controls, to be sure `false` keeps today's behaviour. What matters is that both labels stay resolved in `ImportSettings.Language` and not in the context's current culture.

The audit-description switch returns null for a set of data-date issues, and its default branch throws `ArgumentOutOfRangeException`. The other files rename the issue members to `StartToFinish`, `NoPredecessor`, `OutOfSequence`, `ContainsSubProject`, `ContainsManualTask` and so on. The engine-reported findings, such as lags, the start and finish constraint kinds, out-of-sequence, in-progress non-flat, sub-project and manual task, have no case here, so they probably fall into that default and throw. For these the localized template in `retVal` carries a `{0}` placeholder for the lag, constraint date or task value. I group them in one case and return `string.Format(retVal, p_Value)`. I keep the default throw instead of returning null or a bare template, so any issue type left unhandled stays loud. One edge case: if some template for these types lacks `{0}`, the format still works and just drops the value.

A test should cover each engine-reported issue type and check that the description comes back with the value in it, without an exception. It should also confirm that the null-returning cases still return null and that an unknown value still throws. The other callers of `EnumStringEx` and the remaining renamed members in other files need the same pass.